The comparison enum used to build backend search parameters has been consolidated into one canonical set of short member names. The old aliases such as NotEqual no longer fit that set. This task filter, which finds tickets not yet fully checked, still uses the old spelling. It needs to use the canonical name so it builds and behaves the same way as before.

This task builds a list of BrivoLio.BackendParameter filters. It looks for GdsDocSaleInfo rows where FullyTicketedChecked is false and "pnr" is not equal to null. It also requires DocType to be Ticket and Loaded to be later than one day ago. The "pnr" filter uses BackendParameterCompareEnum.NotEqual. Across the codebase the enum is being moved to one canonical spelling per comparison, and the not-equal one is NEQ. Callers elsewhere are moving in the same way, from NotEqual or NotEquals to NEQ and from Equal to EQ, so this reference has to follow.

I rename only the member reference and keep the same meaning. The null-valued not-equal on "pnr" should still mean "pnr is set". Whether the backend still turns a null not-equal into an IS NOT NULL condition is worth a quick check. Greater is left as it is and probably stays valid, but I should confirm that it survives the consolidation. A test should check that the query still leaves out rows with no pnr.